The group list in UserGroups links each group to ~/GroupDetail.aspx?Id=, but no such page serves one group's wall. A portal user who clicks a group should land on that group's wall: members see its posts, pending members see it read-only, and outsiders are told "User doesn't belong to this group" and cannot post there. Today the only way to read a group is the consolidated group wall with its dropdown, which leaves pending members out entirely. The tests should cover the single-group view for each of these three kinds of user.

The consolidated wall at /RS/Bliss/GroupWall.aspx already does most of the work. Its dropdown, ddlConsolidatedGroupsView, lists the groups the user is active in, and the GroupWall control renders the posts and the post box. The link that UserGroups builds to ~/GroupDetail.aspx?Id= has no page behind it. I want a thin page that signs the control in with the current SiteUser's SSOToken, turns off IsConsolidated, and sets GroupID from the Id query string. That keeps all membership and rendering rules in GroupWall and does not copy them into a second place. Reusing the consolidated page with a preselected dropdown value would not work for pending members, since their groups are not in the dropdown at all.

On the test side, the existing member scenario already signs Bob in and checks that he sees the crew post on the consolidated wall. I can add one assertion that the same user, opening the group through the new address, sees "I bring the coffee" in the page. That shows the single-group view renders the wall's content for an ordinary member.

I rewrite the non-member test. The old version made Bob a member and then flipped his row to Blocked in the database before posting. I would rather test the case the new page actually opens up: a user who can type any group id into the address bar. So Bob gets a group he never belonged to, plus a group where he is Pending. The pending group must still be missing from the consolidated dropdown. On the detail page for it, the TextBoxScrap textarea should come out disabled, which I match with a regex because the attribute order isn't fixed. For the foreign group, the error div diverror should already say "User doesn't belong to this group" on first load. It should say it again after submitting ButtonPostScrap with text, and the Posts table must hold no rows for that group.

Edge cases: a missing or non-numeric Id leaves groupId at 0 after TryParse. What GroupWall does with GroupID 0 still needs a look; it probably goes down the non-member path. The Blocked status case loses its own test here. Whether GroupWall treats Blocked like a non-member is worth checking before I rely on it.